When this main form runs under Mono, its F1 and F12 function-key buttons extend past the window's edge, and the user cannot see or click them. Mono applies font-ratio autoscaling after Load, so the layout works on .NET but breaks on Mono. The form should keep every button inside its bounds on Mono, and .NET behaviour should not change.

The form stores a minimum width and height in ObjIntMinWidth and ObjIntMinHeight during Load. It lays out its controls in frm_Main_Resize, which probably reads those minimums. On Mono the font-ratio autoscale reaches the child controls only after Load. The stored minimums therefore stay at design size while the controls grow, and the F1 and F12 buttons end up outside the form. On .NET, CurrentAutoScaleDimensions equals the design value of 6×12, so the ratio is 1.

I'll handle Shown instead of changing Load, because Shown runs after Mono's scaling. In it I scale ObjIntMinWidth by CurrentAutoScaleDimensions.Width/6 and ObjIntMinHeight by Height/12. Then I call frm_Main_Resize again so the layout is redone with the new minimums. I can't hardcode a Mono fudge factor, because the ratio depends on the font. Shown fires only once, so the minimums are scaled only once. Other forms in the project have a similar problem and get a Shown handler that redoes the layout; those that also scale their minimums each use their own design base. A test should check that at ratio 1 the minimums are unchanged, and that at a larger ratio the F1 and F12 buttons lie inside the client area.